The download request's user data is an untyped object, so every completion handler in the dice game manager has to cast it back to the event id string. This clutters call sites and gives no compile-time check if something other than a string is stored there. The user data should be strongly typed so handlers read the event id directly.

Today `IngameDownloadComplete` and `BoardGameDownloadComplete` both read `download._userData` and cast it to string before lowering it and building the key into `_eventAssetBundles`. The cast exists only because the field is untyped. If anything other than a string ever lands there, the failure happens at runtime in the callback, not where the request is created. Since these handlers only ever store an event id, I'm making `_userData` a string on `DownloadRequest` itself. The handlers then drop the cast and use the value as is.

The field's declaration has to change. So does every place that assigns it or reads it in other managers. Those probably also cast, and some may pass non-string data, so each needs a look before I narrow the type. A null user data would still throw at `ToLower()`, as it does now. A test should confirm that a completed download is stored under the prefixed, lowercased event id key for both the in-game and board-game paths.